Some .NET values do not survive a round trip through the native value stack. An IntPtr has no conversion in either direction, and a single-precision float is probably not written back. Every supported type should convert to the stack and back unchanged.

The reading switch turns a stack value into a .NET object by type code. For example, code 26 goes through abq for dates and code 27 builds a TimeSpan from nValue, but nothing handles code 15. The writing switch fills pPayload by type code. Code 10 goes through Convert.ToDouble, yet code 11 has no branch, and I believe 11 is the float code. Code 15 has no branch there either. Both kinds of value therefore fall through to whatever the default path does.

For the float I reuse the double branch instead of adding a cast. Convert.ToDouble accepts a boxed float, whereas unboxing with (double) would throw. For IntPtr I store ToInt64 as a long and read it back with new IntPtr(nValue). I should still check how that behaves in a 32-bit process when the value does not fit. The test should push a broad set of values onto the stack, read each one back through aal with its own type and expect equality, with 1.5f and new IntPtr(12) included.